Several view models in the client plugins squeeze a whole method body onto one line: constructors, setters like SetSelectedExamData, and event handlers such as OnIsGroupbyApplicationValueChanged. That is hard to read and hard to diff. It also hides statements from line-level breakpoints. Reformat these members into the usual multi-line brace style, with one statement per line, and leave behaviour exactly as it is.

In ExamDatasViewModel, three members are written on one line. The constructor assigns Source. SetSelectedExamData sets SelectedExamData and raises OnPropertyChanged. The grouping handler sets IsGrouping from IssGroupbyApplication?.Value, falling back to false. The same one-line pattern appears in sibling view models across the Lorvizo, Training, Community and RemoteDiagnosis plugins, and in ExamDataDownloadArgs. So I'm handling them all in one sweep, so the style ends up consistent rather than fixed in one file only.

I'm only expanding the layout. I keep every statement, and its order, exactly as written: the assignment still comes before OnPropertyChanged, and the null-conditional with the false fallback stays as it is. I'm not renaming the odd IssGroupbyApplication property or the SetBackBroundImage method elsewhere. Their names are unclear, but renaming could break callers or bindings, and that is outside a formatting pass. InitializeDatas is a plain expression-bodied member with no braces, so I leave it alone. No behaviour changes, so no new tests are needed. The existing tests, if any cover these view models, should still pass, and the build should stay free of new warnings.